Two things need fixing. First, a handler removed from a polling thread can still run once afterwards. This happens if the removal lands while the poller has already picked up the handler and is waiting on its lock. Once unregistering returns, the handler must never be called again. Second, `Wavelengths.ToColor` and `Wavelengths_II.ToColor` must give the expected drawing colours for violet, green-yellow, orange and red, fully opaque, so that displayed beams look right.

The problem in `PollingThread` is an ordering race. After its 200 ms interval the poller picks up the registered handler and then blocks on `Lock`. If another thread holds `Lock`, calls `UnRegisterHandlers` and releases it, the poller probably goes on to call the handler it already captured. Callers that tear down state right after unregistering can then be hit by a late callback. The fix I have in mind is to read the handlers only while holding `Lock`, or to check them again once the lock is held. The change belongs in `PollingThread`, not in the callers. Making every handler guard itself would push the race onto each user.

The test has to force that interleaving on purpose. A small subclass makes `Lock` reachable through a `HandlerLock` property. The test registers a handler and starts the poller. It waits up to 5000 ms for the first call, then sleeps 50 ms so the poller is inside its interval. While holding the lock for 300 ms, the poller wakes and blocks. The test then unregisters and sets a `gone` flag. The handler records whether it ran after `gone` was set. After 100 ms more, `Terminate` is called, and the test asserts the handler never ran late. The test depends on sleep timing, so I keep the margins wide.

For the colours I pin four wavelengths to exact RGB values, with alpha 255. On the first table, 410 nm should give 142,0,255 and 640 nm should give 255,20,0. On the second table, 545 nm should give 146,255,0 and 600 nm should give 255,190,0. Whatever the mapping code needs to change, these points keep the hue bands from drifting.